The API request class still hands its results to several scene-level managers: theme, swap-part config, the user's current level and week, and the week list by level. It also uses a loading overlay and urgent-tips popup that this app no longer wants to depend on. The theme response is even parsed and then dropped, and a local file is read instead. I want the fetched data kept on the request object so any screen can read it. Failed point uploads should use the app's standard waiting indicator and a retryable network-error dialog.

Right now each fetch handler in APIRequest pushes its result into a singleton owned by some other system. The theme call deserializes a ThemeData, never uses it, and calls ThemeManager.instance.ParseLocalFileJsonToDictionary, so the server theme has no effect. The swap config call forwards raw JSON to ConfigSwapL1New.Instance.SetJsonData, and on failure calls InitDefaultData. The current-week call goes to UserCurrentWeekManager.Instance. The week-by-level call goes to SongNguWeekManager.Instance. Every screen that needs this data therefore needs those managers alive, and the request class can't stand alone.

I'll have the request class own the results. Theme becomes a ThemeResponse kept in themeInApp. Swap config is deserialized straight into a SwapPartConfig in swapPartConfig. The current week goes into currentLevelAndWeek, and the week list becomes a WeekIndexByLevel in weekIndexByLevel. These fields belong on the partial class, probably in another part of it, and I need to check they are declared with matching types. I'll also check that the response classes match what the server sends. I could keep the managers and just fix the theme bug, but that leaves the coupling this work is meant to remove. Readers can call back into APIRequest instead of a separate singleton each.

For the point-upload error path, I'll stop awaiting LoadingManager.Instance.ActiveLoading(false) and showing Popup_UrgentTips. Instead I'll call WaitingCycle.HideCycle() and PopupManager.PopUpDialog with the same localized network-error title and message. The retry goes through _dialogAnswer, so choosing it calls TaskUpPointWhenSkip again with the same arguments. Those localization keys need to resolve, and the keys need a home in the project if they don't already have one. The same goes for the bundle folder and path helpers the class now reads: _URLBundle built from persistentDataPath and DataConfig.STRING_AB, and _PathBundleMHBL from LocalPathUtils. UpdateNameProfile copies the order-form name into the first user's profile_name, and it must do nothing when userInfo or its users list is null or empty.

Edge cases follow from this. When the swap config request fails, swapPartConfig becomes a fresh default object, so callers don't hit null there. After a successful fetch, though, a body of literal "null" would deserialize to null, so readers should still null-check. The theme field can also stay null until a fetch succeeds. Anything that used to read the theme, swap, or week data from the old managers will read stale or empty data until it is moved to the new fields. I'll need to search for those call sites.

Tests should check a few things. A successful theme fetch leaves themeInApp equal to the deserialized response. A failed swap config request leaves swapPartConfig non-null. The current-week call sets currentLevelAndWeek and invokes the callback with true. A failed point upload hides the waiting cycle and shows the dialog, and answering that dialog triggers exactly one retry. UpdateNameProfile should be checked with an empty user list as well as a populated one.